In the souvenirs (collections) screen, the left page arrow shows again on the first page after closing a large item view. The right arrow likewise shows again on the last page. The transmissions screen has the same fault after a slideshow ends. An arrow that points to no page should stay hidden.

In CollectionsMenu the arrows are local variables inside the setup block, where collections.Length > 1. Their click lambdas hide or show each other's arrow as the page changes. RevealBase, which runs when we come back from the large view, sets hidden = false on every sprite in destructables. That brings back an arrow the page logic had hidden. RevealBase can't tell which sprites are the arrows, because it has no reference to them. So I'll make goRightButton and goLeftButton fields. RevealBase then keeps the left arrow hidden when currentPage == 1 and the right one hidden when currentPage == collections.Length. When there is only one page the fields stay null, the comparisons never match, and nothing changes.

TransmissionMenu's ButtonsVisible setter has the same bug, so it gets the same fix, using pages.Length. A test should open the souvenirs screen on page one, view an item large, close it, and check that exactly one level_select_arrow.png is visible. It should then run a transmissions slideshow and check the same thing.